Some capability properties in Seltefen throw a NullReferenceException instead of reporting false. This happens when no view model instance exists yet, for example during startup or after teardown. It also happens when the MaxPwr_EX value is missing even though MAXPWRMASK_EX is present. Callers expect these checks to return a plain yes or no, so they should answer false whenever the data they depend on is absent.

The MaxPwr_EX check tests MAXPWRMASK_EX for null, then reads MaxPwr_EX.ValueDouble and compares it exactly to 10d. Nothing guards MaxPwr_EX itself, so a present mask with a missing value throws. The OBD property and the lambda-channel property read ViewModelOneInstance.FirmManager.FirmwareInUse.Hardware. They guard only Hardware with ?., and the OBD property's existing comment even says it skips the view-model null check that the properties above do. When ViewModelOneInstance is null, both throw.

I want the smallest fix that keeps current results wherever data exists. For MaxPwr_EX I add an explicit null check on MaxPwr_EX to the && chain, which keeps the exact comparison with 10d. For the other two I make the access to ViewModelOneInstance null-conditional. That makes the whole chain lifted: `== true` turns null into false, and a lifted `> 0` against null is false. FirmManager and FirmwareInUse stay unguarded. I assume they are always set on a live view model, but that is worth a quick look. The OBD comment needs updating, because it no longer describes the behaviour. Tests should cover four cases: a null view model gives false for both hardware properties, a null Hardware still gives false, a mask with a null MaxPwr_EX gives false, and a value of exactly 10 still gives true.